The WorkWithDevices editor and custom code still name the old Genexus.Common and Genexus.UI namespaces in fully qualified references, such as typed objects, parts, utilities, resources and services. The rest of the code already uses CaldaTro. These references should resolve against the CaldaTro namespaces so the pattern builds consistently against the current platform.

In this file, AddNewAttribute takes a Func over Genexus.Common.ITypedObject. Its foreach also casts each picked item to that interface. Elsewhere the project already calls CaldaTro.Common.Resolvers.ResolverHelper. That mix of old and new qualified names is the inconsistency. The fix is to change the namespace prefix on the ITypedObject references to CaldaTro.Common. A using alias or a global namespace trick could hide the mismatch, but an explicit rename keeps each reference honest. It also matches how the rest of the code is written. Behaviour stays the same. The method still creates one element per pick and returns the first one, or null when the dialog returns nothing.

The same rename has to happen everywhere in the pattern editor and custom code. That covers ToolboxDataItem and the comparer's VariablesPart, ConditionsPart, RulesPart and EventsPart. It also covers PartType.Events, Utils.StopPainting and ContinuePainting, ThemeClass, UserControlsManager, and the Genexus.UI resource strings. Callers that pass lambdas into AddNewAttribute probably need their parameter types checked too. A compile is the main test. A quick check should also confirm that the attribute picker still adds elements.